Each test class sets up a started game its own way, repeating the same start sequence with small differences. The tutorial tests also borrow a starter from the run tests. The tests should share one way to start a game and one screen-lookup check, so that setup stays consistent and is defined in one place.

Today `FirstRun` builds a `TestGame` by hand. It waits 2, clicks `NoButton` and then `onClickPlay`, so the tutorial stays on as it would on a real first start. This class also has its own private `Shown`, which is the same `Device.Find` check that the GUI tests carry. The options test reaches into `RunTests.Started`.

I am moving the starter, `WaitFor`, `Shown` and `Popup` onto `TestGame` as public statics and importing them with `using static`. This class then drops its own `Shown` and calls `Started()` directly. The shared starter always sets `tutorialEnabled` to 1 and then applies the items it is given. `FirstRun` can therefore pass `(tutorialEnabled, 0)`: the later write wins and the tutorial is back on.

One thing still needs a look. The flag is now written after the notification click and before play, so I need to confirm the tutorial reads it when play starts, not at boot. `WaitFor` now comes from `TestGame` instead of `RunTests`, so that import has to resolve without ambiguity. The tutorial tests should still see prompts such as `guiJump1` on the first run.